The floating androids never register with the hovercraft as targets when the player drives into their trigger, and they are not removed when the player leaves. The hovercraft's target list should track nearby androids whether the player reference points at the vehicle root or at one of its children.

Today the trigger enter and exit handlers look up "HovercraftControls" by name on playerObj itself. They then call AddTarget or RemoveTarget late-bound only if that lookup returns something. If playerObj is a child of the hovercraft, such as a camera or body part, the lookup finds nothing. The handler then quietly skips the step, so no target is ever registered. The trigger also accepts "MainCamera"-tagged colliders, which suggests the player reference may well not sit on the vehicle root. The fix is to look on playerObj.transform.root, where the controls component probably lives.

I'm choosing root over a parent walk or a component search through the children. Root is simple, and when playerObj is already the root it gives the same object, so that case keeps working. On foot, the root probably has no such component, and the existing null check still skips the call. TowerSpinnerScript has the same lookup and needs the same fix. A test should put the controls on a root with playerObj as a child. It should check that entering adds the android as a target and exiting removes it, and that when no controls exist the handlers don't throw.